The data layer still calls the user-group helpers on DataLayerBase by the old product name: ColibriUserGroupList, GetColibriUserGroupList and GetAllColibriUserGroupList. Elsewhere the codebase now uses the Selratia name, so the extended search data object no longer lines up with its base class and with its sibling data objects, and it probably does not build. The search code should use the Selratia-named group-list members. Its imports should also match the current shape of the service-locator namespace, so the file compiles again. The search behaviour must stay exactly as it is now.

ExtendedSearchDO derives from DataLayerBase and builds the @UserName and @UserGroupList parameters for several searches in a few slightly different ways. Some methods read the ColibriUserGroupList property directly. One of them passes a null list straight through, with no user-name fallback. Others call GetColibriUserGroupList(out userName) and add @UserName only when the list comes back null. One method picks GetAllColibriUserGroupList when allGroups is set. Another fills a null caller-supplied list from the property. These are the only references to the Colibri names here.

The cause is a rename in the base class, which probably now exposes SelratiaUserGroupList, GetSelratiaUserGroupList and GetAllSelratiaUserGroupList. The folder, sample and colorant-set data objects are being moved to the same names, so this file has to follow. I'll rename each call site and leave the surrounding logic untouched. That covers the null checks, the choice between @UserName and @UserGroupList, and the allGroups branch. I'm not adding Colibri-named forwarding members to DataLayerBase. That would keep two names alive for the same thing, and the sibling files are switching outright.

The imports also need work. Selratia.Domain.Abstractions.Factory.ServiceLocator is being pulled in as a static using, which suggests ServiceLocator is now a type and not a namespace. So the plain using for it goes, and becomes a static using. Selratia.Domain.Abstractions.DomainFramework and Selratia.Domain.DomainFramework look unused here, and I'll drop them. I still need to check that no type in this file came from those two namespaces. I also need to check that ObjectFactory, or whatever else the file uses from the locator, resolves through the static import.

Edge cases are the same as before: the null-list paths. The method that passes a null list through as is must still send a null @UserGroupList. The allGroups path must still leave userName null, and when the all-groups list is also null, both parameters must go out as null. The method that takes a caller's list must fall back to the property only when the caller passed null. Because this is a pure rename, none of this should move, but I'll read each site against its comment. The reference-color lookup further down, which indexes [0] and throws on an empty table, stays as it is.

A test should pin down parameter construction for one method of each kind, using a stubbed group list. When a list exists, only @UserGroupList is set. When it is null, only @UserName is set, with the exception of the passthrough method. With allGroups, the all-groups list is used and @UserName stays null. The main check is that the file and its siblings compile against the renamed base class.